When login with the current profile fails, the fallback only skips that one profile. With three or more profiles, two failing ones can keep switching back to each other forever, and a working profile is never reached. Each failed profile should be tried at most once.

In the failure callback of LoginAndInstantiatePrefabs, the code sets settings.Profile to the first profile in settings.Profiles.Values that is not equal to the current one, then retries. It has no memory of earlier failures. If profiles A and B both fail, A falls back to B and B falls back to A, so the loop never ends and any working profile C is never tried. To fix this I add a failedProfiles list on the Initializer. The callback adds the current profile to it, then picks the first profile not in the list.

Once every profile has failed, FirstOrDefault returns null, and settings.Profile becomes null before the next login call. I still need to check how LoginAndInstantiatePrefabs and the settings setter handle a null profile, and probably stop retrying there. The list is an instance field, so it probably resets when the Initializer is recreated. A test should use two failing profiles and one good one, and check that the good profile is reached in order without any profile being retried.